The pooling and hero-spawning scripts use throwaway locals and vague names like `objs`, `temp` and `tempPool`. Each one is used once and then dropped, which adds noise without adding meaning. The queue field in the multi-prefab pool does not follow the underscore naming used by the other serialized fields. I'd like these spots tidied so they read clearly, with no change to runtime behaviour.

In MultyPool, the queue field is called `objs`, while its neighbours are `_prefabs` and `_size`. `GetUnit` dequeues into `temp`, re-enqueues it and returns it. That is round-robin reuse: the pool never shrinks, and callers cycle through units in order. `InstantiateUnit` creates the prefab chosen by `index % _prefabs.Length`. It then stores the `BasePoolUnit3D` component in a local only to call `StartSaveInPool(transform)`, and stores the wrapper in another local only to enqueue it. I'll rename the field to `_units` and the local in `GetUnit` to `unit`. I'll also chain the component call and enqueue the new wrapper directly. A simple rename looks tempting, but it would leave the single-use locals in place, so I'll remove those as well. The order of operations stays the same: instantiate, park in the pool, then enqueue. The queue is still filled during `Init`, and the dequeue/enqueue order in `GetUnit` is unchanged.

The same pattern shows up elsewhere, so I'm fixing it there too. In Pool's `InstantiateUnit`, `unitPool` goes. In HeroesCollection, the return-to-pool loop drops its `temp`, and `InstantiateHero` names its instance `hero`. In Projectile3D's `Awake`, the Rigidbody local goes. A null `GetComponent` result would still throw, just at the chained call instead. A test should check two things. Units come back in round-robin order after `Init`. With 3 prefabs and a size of 10, the first prefab gets 4 instances.